The two's-complement conversions in the Torvavel power-source value handling carry a redundant cast that clutters the code and probably draws analyzer noise. I want them tidied so the intent reads clearly, with encoded and decoded values exactly as they are today.

The code has two places that apply a two's complement to a ushort by hand. One is the encode path for negative data, which negates data into uVal and then complements it. The other is the decode path, used when bit 15 of rawData is set, which turns the raw word back into a magnitude. Both write `~(ushort)uVal + 1`, but uVal is already a ushort, so the inner cast does nothing. The bitwise complement promotes to int either way, and the outer `(ushort)` cast is the one that truncates. I drop only the inner cast and keep the outer one, because it carries the narrowing. Nearby cleanup, such as removing the unused refTag lookup in CreateJob, is part of the same tidy-up.

Results must stay bit-for-bit identical. I should check the extreme case: when uVal is 0x8000, ~uVal + 1 computed as an int still truncates back to 0x8000, which is the same as before. Zero never reaches either branch, because encoding requires data below 0 and decoding requires bit 15 to be set. A test should pin down the example in the existing comment: raw 0xFFFB with Factor 1 decodes to -5. It should also cover a round trip of a negative value through the encode path, plus the 0x8000 boundary.